The shared element-info handler on Visuelembase is called `Dlh`, a name that says nothing about its job. Every visual element that forwards its ElementInfo request goes through it, so reading and searching those call sites is harder than it needs to be. It needs a descriptive name that says it handles element info.

Here, the element's ElementInfo override wraps a local index of -1 in an IntWrapper and copies ElementRect into a ShapePoint. It then calls gctx_0.Visuelembase.Dlh with the cast info, false, false, null, itself, the wrapper, the shape and GlobalContext, reads the index back and returns the short result. The call itself is correct; only the name is opaque. The same forwarding pattern appears in the meter, datetime, 3D path, wincontrols and text editor elements, so I'm renaming the method to HandleElementInfo rather than adding a clearer alias next to `Dlh`. Keeping two names would leave callers split between them.

This is a pure rename. Argument order, the casts, the index read-back and the return value all stay exactly as they are. The declaration in visuelembase needs renaming too. Every caller, including the other files in this change and probably more, must switch together or the build breaks. Comments that still mention Dlh, such as the ones about the client index and live bounds, probably deserve a look. There is no behaviour to pin down beyond a clean compile and existing element-info tests still passing.